SymbolObject's events are not covered by any test in the ChartingPlugin test suite. Firing them with no subscriber might throw, or the wrong sender or symbol might be relayed, and nothing would catch it. A test should pin this down before the class is changed or relied on further.

SymbolObject exposes SymbolChanged, which hands subscribers the symbol, and HistoryLoaded, NewRTBar, UpdateRTBar and PlayBackExist, which look like plain EventHandler events. Each has a Fire method. The existing test just above checks mouse events by logging strings into a list, so I'll follow that style. I want one ordered list, not a separate test per event, because one list also shows that each Fire call reaches only its own event.

The first edge case is firing before anyone subscribes: FireSymbolChanged and FireHistoryLoaded must be no-ops and must not throw a null reference. For the EventHandler events, the test should assert that the sender is the object itself. For SymbolChanged, it should check that the relayed symbol is the one currently set, read through DataStream after assigning Sym(1, 3). The expected order, "symbol 3", "history", "new", "update", "playback", pins the mapping from each Fire method to its event. Sym is probably an existing helper in this test class, so that still needs a look.